The console refers to schema source kinds by member names that do not match the ones SchemaManager defines. The names also differ from form to form: live, LIVESERVER, SQLSOURCE_DATABASE. So the console probably does not build against the current SchemaManager library. The comparison code that decides whether a source or target is a live database or an archived schema needs to use the library's real names. The rules that code applies must not change. An unused QWhale.Common import in the same file should also go.

The comparison setup checks m_sourceType on both the source and the target. If it is the live kind, it snapshots through the service using the server and instance names. If it is the archived kind and the map index is still 0, it takes m_archiveIndex as the map index. The archived check uses SQLSourceType.archive and the live check uses SQLSourceType.live. Those names probably no longer exist on SchemaManager.SQLSourceType, whose members are SM_LIVE_DB and SM_ARCHIVED_SCHEMA. The plan editor and the schedule and source editor do not use those names yet either. This file also imports QWhale.Common, which probably nothing here uses, so I will drop that import.

I could add alias members such as live and archive to the enum so this file compiles as it is. I won't. Aliases would keep three or four spellings for one concept across the console, and it would still be unclear which one is correct. Renaming the callers to the library's names keeps one vocabulary. The same applies to the ScheduleDetails members (SCHEDULETYPE_*, DAY_*) that other forms reference.

The behaviour has to stay exactly the same. A live source or target is snapshotted first. An archived one takes its archive index only while m_sourceSchemaMapIndex or m_targetSchemaMapIndex is 0, so a reused CompareParameters keeps its earlier index. A test should check three cases: a live source triggers the snapshot path, an archived source with a zero map index picks up m_archiveIndex, and an archived source with a nonzero map index keeps the index it already has. The same cases should be checked on the target side. Any remaining references to the old member names elsewhere in the console still need a look.